The pressure conversion code in this PID class is cluttered with redundant casts: values that are already float get cast to float again, sometimes twice. This makes the arithmetic hard to read. I want it tidied up without changing any converted values.

Right now OnConvertFromMetricValue and the English-input conversion take float parameters. OnConvertToValue already holds dvalue as a float. Even so, each expression wraps these in extra (float) casts and parentheses. None of those casts changes the type, so they are noise. All the code does is divide by 10.0f, or by 0.14503774f and then 10.0f, before truncating to long. The reverse direction multiplies by 10.0f and then by 0.14503774f. I'll strip the redundant casts and keep the (long) truncation and the (float)value conversion from uint, because those two actually change the type. The existing comments about truncation below 10 kPa and about the ordering of metric and English still hold, so they stay.

Since only float-to-float casts go away, the operation order and the single-precision semantics should stay the same. A test should pin that down: 2000 psi stores as 1378, a stored value maps back to value*10 kPa and its psi equivalent, and metric input under 10 truncates to 0.